The intercept-threshold sync form is named FormInterceptInfoSync, but its Load handler is still called FormBillingInfoSync_Load, an unrelated name that misleads anyone reading or searching the code. The handler should be named after the form it belongs to, with behavior unchanged.

In FormInterceptInfoSync, InitializeComponent sets this.Name to "FormInterceptInfoSync" and wires the Load event to FormBillingInfoSync_Load. That method keeps the form's Cancel button disabled until StartARH runs, so it cannot be pressed before a request exists. The name refers to billing, which has nothing to do with this form. It is the same kind of stale handler name I am fixing in other forms, such as FormVoiceDetails_* in FormRequestQAMTNote and FormServerCommProgress_Closing in the reports sync form.

I rename both the method definition and the delegate wiring in the designer region so they match. If only one were renamed, the build would fail. I am renaming rather than deleting and re-adding through the designer because that keeps the designer code intact and the body untouched. The handler is private, so other callers are unlikely, but I still need to search the project for the old name. There is no behavioral change to test. A build, plus opening the form to confirm Cancel stays disabled until StartARH runs, is enough.